The test classes each keep their own private copies of the same form-driving helpers: control lookup, field reflection, message pumping, closing open forms, and the spool file path. Some copies have drifted apart. I want one shared set that every test uses, so the behaviour is the same everywhere.

OrderJobTests has its own CloseAll, which closes every form in Application.OpenForms. It also has its own SpoolFile, which builds the path from YST_SPOOL or falls back to a "spool" folder under Session.OutDir. It already pulls C and Pump from ScreenTests through a using static. Other classes have the same helpers, some with differences. The Field in SettlementTests, StartTests and UserRightTests looks only at the concrete type. DialogTests walks up the base types. ScreenTests and DialogTests build the spool path inline. A form field declared on a base class would be found by one test and missed by another.

I'll gather these into one public static class, keeping the base-walking Field. Then each test class imports it with using static, and its own copies go away. OrderJobTests loses CloseAll and SpoolFile. Its Spooled method still calls SpoolFile, so nothing else there changes. It keeps the ScreenTests import for the ScreenTests helpers it probably still uses.

I need to check that nothing else depends on the old internal C and Pump in ScreenTests. I also need to check that no name clashes now that two static imports are in scope. If the existing tests pass unchanged, they will show the behaviour still holds.